When a table file has columns the loader doesn't recognise, those columns get mapped to NODEFINE. Loading then saving the table writes those columns back empty. Any data the file carried in them is silently lost. The values in unrecognised columns should survive a load-and-save round trip unchanged. That way, editing or re-saving a table never destroys columns this code doesn't model.

Today, the load in CTblAchievementActiveDegree maps any header column not in keyList to "NODEFINE" in anIndex. In the per-row parse, the NODEFINE case just breaks. On save, the same case appends an empty string. So the cell's text is read and thrown away, and the written file has blanks where the data was. The doc comment on anIndex even says these columns are read and written as blanks. The cause is that nothing keeps the raw cell text for these columns. The row struct has no field for them, and adding fields isn't possible because they're unknown by definition.

I'll keep a per-row dictionary, keyed by the same row struct that spaceList uses, holding that row's split cell array (aLine) whenever a NODEFINE column is hit. On save, I'll look up the row and append cells[j] for the column index. I'm storing the whole array rather than a per-column map, which keeps this minimal. The lookup is guarded by a bounds check on j, so a short row just writes nothing, as before. A row with no entry also writes nothing, as before. The dictionary has to be cleared alongside spaceList at load start, so a reload doesn't keep stale rows. The doc comment needs updating. The same pattern goes into the other table classes too. A test should load a file with an extra column, save it, and check that the column's cells come back unchanged. It should also cover a row shorter than the header.